On Linux under Mono, sending "close" to the Updater pipe (for example with ShellExt.exe Updater close) does not end the client when its tray icon sits in a real system tray. The client hangs instead of exiting, so updaters and scripts that ask it to close wait forever or have to kill it. Close should work the same whether or not a tray is present. There should be an automated test that runs the real client next to a tray and checks that it exits after "close". The existing path-type test should also cover a registered shared folder.

Today the Updater pipe handler calls SCSApplicationContext.ExitProgram() directly when it receives DEF_ACT_CLOSE. That call runs on whichever pipe worker thread SCSPipeServer started for the connection, not on the UI thread that owns the tray icon. ExitProgram probably hides or disposes the NotifyIcon. Under Mono a tray icon can only be hidden on its own thread. With no tray running, the icon has nothing to tear down, so the call goes through. When a tray such as trayer hosts the icon, hiding it from the wrong thread blocks, and the client never exits.

The fix is to capture the UI thread's SynchronizationContext when SCSPipeServer is constructed. The constructor probably runs on the UI thread, but that still needs checking where it is created. I'll keep the context in a static sUIContext. The close handler then uses Send to marshal ExitProgram onto that context. If sUIContext is null, for example when the server was built off a UI thread or in unit tests, I fall back to a plain new SynchronizationContext(), whose Send runs the delegate inline. That keeps today's behaviour in that case. I use Send rather than Post so that close only returns after the exit work has run.

One alternative is to use Control.Invoke on some form. But the code has no obvious control to hang that on, and a SynchronizationContext is the lighter hook. Another is to have ExitProgram marshal itself. Capturing the context in the pipe server keeps the threading concern next to the code that creates the worker threads.

The test has to reproduce the real situation, so it launches trayer and the built MiteNia.exe under mono as separate processes. They all get the same HOME and TMPDIR in a fresh temp directory so they don't collide with a running instance. It waits for the CoreFxPipe_Updater socket to appear in that tmp directory, then adds a short settle delay. It sends "Updater close" through ShellExt.exe and asserts that the client exits within a timeout. A finally block kills the client if it is still running and always kills the tray, so a regression doesn't leave processes behind. Separately, PathTypeTellsSyncSharedPublicAndRoot should create a Team folder under the shared root and register it in SCSSharedPath.sSharedPathHash under "/Shared/Team" before asserting SHARED. That way the check uses a registered shared path and not a bare file in the shared root.